Reading file attributes from an SFTP server that speaks protocol version 4 goes wrong whenever the server sets the subsecond-times flag. The attribute parser treats the nanosecond fields as absent for version 4, but version 4 defines them and the server sends them, so every later field in the attributes is read from the wrong position. Timestamps, extended attributes and everything after them come out garbled, or the parse fails. Attributes from version 4 servers should decode correctly whenever that flag is set.

Today the attribute reader in SftpDataReader reads the extra uint32 nanosecond value after the access, create and modify times only when version >= 5 and the SubsecondTimes bit is set in flags. The comments call this "always read to keep stream synchronised", but the version check works against that. In version 4 the subsecond fields are also present whenever the flag is set. A version 4 server that sets the flag therefore leaves four unread bytes after each time value. The next ReadInt64 or ReadUInt32 starts at the wrong position, and the rest of the attribute block goes out of alignment.

The fix is to let the flag alone decide, at all three sites: access, create and modify. Whether the field is on the wire depends on the flag, so keying off the flag is exactly right. Keeping a version guard and lowering it to >= 4 would only repeat the same assumption in another place, so I am not doing that. I am keeping the surrounding structure and the _accessTimeReserved, _createTimeReserved and _modifyTimeReserved locals as they are, and I am rewording the comments so they stop claiming a version requirement. I should probably also check whether the matching attribute writer gates on version the same way. If it does, it needs the same fix so that what we write matches what we read.

A test should build a version 4 attribute buffer with the SubsecondTimes flag and all three times set, followed by later fields such as extended attributes. It should then assert that every field decodes correctly and the reader ends exactly at the end of the buffer. A second case should clear the flag and confirm that no extra bytes are consumed.